On the grid page, moving to the next page with the pagination bar does not keep the order the first page was shown in, so records can repeat or go missing between pages. Paging should continue in the same order the user saw, so every record appears exactly once.

The Start event sets up the grid and loads its saved state, and the render step draws the pagination bar, but the current order (AV13OrderedBy and AV14OrderedDsc) never goes into the form. When the pagination bar posts GRIDPAGINATIONBAR.CHANGEPAGE, the form carries no order back, so the server probably falls back to a default order and the next page is cut from a different sequence than the one shown. I could keep the order only in the saved grid state, but the postback reads the form, and the grid's other variables already travel that way. So I'll render OrderedBy and OrderedDsc as edit fields next to the pagination bar, and have Start set edtavOrderedby_Visible and edtavOrdereddsc_Visible to 0 so they stay hidden. The descending flag goes out as a boolean string and OrderedBy as a number, and both need to read back cleanly.

The test inserts ten extra rows into CQControlTramiteOR so there is a second page. It checks that the first page shows 10 ids, then posts the next-page event using the first page's form. It asserts that the second page holds exactly "11" and "12", in that order.